The setup wizard at setup/install.aspx cannot finish a fresh install on our Mono/nginx deployment. The MongoDB step fails to load the bundled netmarks and TLD data with the current MongoDB driver. The MySQL steps build a connection string that has no server in it. The finish step and the folder write check do not put their files in the setup folder. A new site should go through the wizard from empty databases to a working admin login: tables created, config saved, both Mongo collections filled, and setup/install.lock written so the wizard is locked afterwards.

Today the MongoDB step opens each data file with a StreamReader and wraps it in MongoDB.Bson.IO.BsonReader.Create(reader). It then loops while CurrentBsonType is not EndOfDocument and reads each document with BsonDocument.ReadFrom. Those are older driver entry points. The text files hold JSON documents one after another, so the reader should be a JSON reader. The loop condition also does not really mean "no input left". It tests the type of the current element, which is not what marks the end of a stream of top-level documents.

I'll build a MongoDB.Bson.IO.JsonReader directly over the StreamReader. I'll keep the variable typed as BsonReader so the using blocks stay as they are. The loop becomes while !IsAtEndOfFile(), and each document is read with BsonSerializer.Deserialize<BsonDocument>(bsonReader). That is the supported way to pull one document at a time off a reader, and it leaves the reader at the start of the next one. Both blocks, netmarks and tlds, get the same treatment. An empty file then inserts nothing and leaves the freshly dropped collection empty, which is acceptable. I still need to confirm that IsAtEndOfFile skips a trailing newline. If it doesn't, the last pass would try to deserialize whitespace and throw.

The three MySQL handlers each make a new MySqlConnectionStringBuilder and fill in Database, UserID and Password from the wizard's text boxes, but never set Server. I'll set msb.Server to "localhost" in each. The wizard has no server field, and the README setup runs MariaDB on the same machine. A separate host field would change the page and the saved config, and that is more than this fix needs. Since the string is built in three places, all three must change together. Otherwise table creation could work while saving the config fails, or the other way round.

In the finish handler and the write-permission check, the files are written to Server.MapPath("") + "/install.lock" and "/check.check". On Mono, mapping an empty path probably does not give the folder of the current page, so the lock file lands somewhere the install page's own lock check won't find it. Server.MapPath(".") resolves relative to the page, which is the setup folder. I'll use that for the lock file and for both the write and the delete of the check file, so the check tests the same folder the lock will go in. Other places in the project that map an empty path for this lock should probably be checked too.

I'm not changing what happens after the lock is written. Configure.loadConfigureFile() is still called the same way.

A test should run the whole wizard over HTTP against an empty MariaDB database and empty Mongo databases. It should check that the users, domains, messages, netmarks and config tables exist and that web.config gets a MySQL string naming the test database. Both the tlds and netmarks collections should end up with at least one document. setup/install.lock should exist under the site, the admin user should have userlevel 100, and a later request to setup/install.aspx should report the lock instead of showing the wizard.